On Linux under Mono, nothing happens when a user asks the program to open something with the system: the original XML, the DANFE PDF after it is generated, or the licence folder. The program follows the Windows habit of handing the path to the shell, but on Linux that never reaches an opening program, so the request silently goes nowhere. These actions should open the file or folder on Linux just as they do on Windows. The tests also need a way to check that a given path really was handed to the system's opener, without opening a real application during a test run.

Today every place that opens something with the system does the same thing: Process.Start with a ProcessStartInfo built on the path and UseShellExecute set to True. That covers the XML and DANFE buttons in Form1, the original-file button in XmlLeituraHumanaForm, the PDF in DanfeViewerForm, and the folder in LicencaStatusForm. It is correct on Windows. Under Mono on Linux, shell execute looks up xdg-open but never runs it, so the user gets neither a window nor an error.

The fix in the application code lives in a small shared module. On Unix it starts xdg-open directly with the path quoted and UseShellExecute False; elsewhere it keeps the current shell-execute call. All five call sites switch to this module, which keeps the platform check in one place and avoids copying it into every form. Because each call site now reaches xdg-open through PATH, that is also the point where tests can intercept it.

In the test base class TesteDoPrograma, I want no real viewer to launch. The static constructor already points HOME and XDG_CONFIG_HOME at a fresh profile folder, so I create that folder and write a tiny xdg-open shell script into it that appends its first argument to an abertos.txt in the same folder. I run chmod +x on it, wait for chmod to finish, and put the profile folder at the front of PATH so this script is found before the real one. The path to abertos.txt goes into a private shared field.

xdg-open is started without waiting for it to exit, so a test cannot read the log right after clicking. A protected helper, EsperarAbertura, polls up to 100 times with 50 ms sleeps, looks for the exact path among the file's lines, and fails with "Nao foi aberto: " plus the path if it never shows up. Matching whole lines keeps a path from matching part of a longer one. Tests can then check that opening the XML, the generated DANFE PDF, the original from the readable-XML form and the licence folder each hand over the expected path. The helper works only where a shell and chmod exist, which suits these Mono runs.